The WPF client still uses the old Microsoft.Practices.Unity namespace. It should build against the newer Unity container package, whose types sit under the Unity namespace. Unused using directives should also be cleared out so the files stay tidy and compile cleanly after the upgrade.

This lifecycle service file imports Microsoft.Practices.Unity. That namespace no longer resolves once the project references the newer Unity package, where the same container types live under plain Unity. I'll switch the import to Unity rather than alias or wrap it. Every other client file that uses the container needs the same one-line switch. Fully qualified attribute uses need it too, such as an [InjectionMethod] attribute written out as Microsoft.Practices.Unity.InjectionMethod, which becomes Unity.InjectionMethod.

While I'm in these files I'll drop imports that appear to be dead here: IBardCore.Communication.WebServices (the Exceptions sub-namespace stays), IBardCoreStructure.FunctionalSubsystems.IBardApp and IBardCommon.Enums. Before removing each one I should check that nothing in the file still needs it, because a missed type shows up as a compile error. There's little to unit test. A clean build is the main check, plus confirming that container registration and injection still resolve at startup.